Wall and floor surfaces glow only half-way. Turning one on lights its light source but leaves its glow projector off. Turning it off hides the projector but leaves the light burning. Also, a surface that is deactivated and reactivated (as the tests now do with the roof) must still be switched by gravity changes. Both effects should follow the surface's on/off state.

Right now Switch(true) sets the glow material and activates lightSource but never touches glowProjector. Switch(false) restores the default material and deactivates glowProjector but never touches lightSource. A comment even records this lopsided behaviour, so after one hit and one reset the light stays on and the projector never appears. The fix is to make each branch drive both objects symmetrically, with the existing null checks. I am not trying to preserve "the other one left as it was", since nothing visible should depend on that. The comment goes.

Separately, the surface joins the static surfaces list in Start, after Switch(isOn). I move that registration to OnEnable so it is tied to the component being enabled, which matters when the object is deactivated and reactivated. I still need to check whether OnDisable removes the entry and whether ArrayOps.Add ignores duplicates; otherwise re-enabling could list a surface twice. A test should give a wall a projector and a light, hit it, assert both are active, then send DefaultGravity and assert both are inactive. It should also toggle the roof off and on and confirm it still glows after the reset.